The event and argument types a custom region uses to ask the client to create an alternate of a quote currently sit in the broker-side file for 078's line item container bottom module. They belong with the other custom-region event types in the client's CustomUI namespace, so they should live in that file instead.

Right now CreateAlternateFromCustomRegionEventArgs and CreateAlternateFromCustomRegionEvent are declared inside a second namespace block, WeltaRia.ClientApplication.CustomUI, at the bottom of the ApplicationQuery.Broker file. That file says it holds only what 078's module calls, and it pulls in ZALDETIA.CustomUIFramework.Events only so it can name CustomUIEvent. I want to move both classes unchanged, with the same namespace, properties and doc comments, into the CustomUI events file. They would sit beside SendQuoteFromCustomRegionEvent-style arguments and CopyQuoteFromCustomRegionEvent. Because the namespace stays the same, code that refers to them should compile without any edits.

In the broker file I take out the extra namespace block and the using that is no longer needed. The destination file probably already imports the namespaces for CustomUIEvent, Guid and EventArgs, since its neighbouring events use them. I still need to confirm that CreateAlternateOptions resolves there, or add its using. A build that publishes the event and handles OnCreateAlternateWithOptions is enough to confirm that nothing breaks.